For objects without a rigidbody, the velocity this component reports is wrong. Slow movers, whose motion builds up over several physics steps, report inflated speeds, and the numbers depend on frame rate and time scale. Acceleration just repeats the velocity. The public Position also does not follow the tracked position. Aim assist, AI and the HUD all read these values, so they need to be real velocity, acceleration and position.

With no rigidbody, the code derives velocity from how far the object has moved since lastPosition. lastPosition only moves once the squared speed passes 0.01, so that displacement can cover many steps. It is still divided by a single Time.unscaledDeltaTime. That gives a value that grows with the number of skipped steps and ignores time scale. Acceleration is also set to fakeVel itself, which is not an acceleration at all. Separately, the private position field is updated every step, but the public Position is not set at that point, so outside readers probably get a stale value.

My fix is to keep a running total of Time.fixedDeltaTime since lastPosition last moved and divide the displacement by that total. Acceleration becomes the change from the previous Velocity over the same interval, and the total resets whenever lastPosition moves. This keeps the slow-movement accumulation the comment describes instead of dropping it. The first step already adds one fixed delta, so the divisor is never zero. Using fixedDeltaTime assumes this runs once per physics step; I still need to check the caller. I also set Position together with position. A test should move a rigidbody-less object at a constant, slow speed under different time scales and check that Velocity matches, Acceleration is near zero, and Position equals the view target's position.